Each time the camera water splash is created and then torn down, the effect leaves resources behind. The render texture the camera draws into, the generated panel mesh and the material instance are never freed, so repeated splashes steadily use more GPU and native memory. Clearing the splash should release everything the splash created, so that memory stays flat over many splashes.

OnCreateSplash allocates several engine objects. It creates a RenderTexture (originRenderTexture) and assigns it as reallyCamera.targetTexture. It builds a mesh through CreateMesh. Reading splashRenderer.material gives it an instanced material, and it sets the shader and textures on that instance. The teardown path only calls DestroyImmediate on panelGameObject. Destroying the GameObject does not destroy the mesh assigned to its MeshFilter, the material instance or the RenderTexture, because these are independent UnityEngine.Objects. No field of the class holds them, so they leak every cycle. My fix is to hold references in new fields (splashRenderTexture, splashMesh, splashMaterial) when they are created. In the cleanup, I Release the render texture and then Destroy it, Destroy the mesh and the material, and null each field so a second cleanup call does nothing.

The material is captured only inside the branch that sets it up, so the null checks cover the case where that branch did not run. Nulling the fields also protects against cleanup running twice. I use Destroy rather than DestroyImmediate for these assets, which is the normal runtime choice. I still need to check whether reallyCamera.targetTexture is reset before the texture is released, otherwise the camera would keep a dangling target. A test should run create and clear many times and confirm that the counts of RenderTexture, Mesh and Material objects do not grow.